Several local variables in the guild UI code have meaningless numbered names, such as hotfixItem1 and hotfixItem3 for the HotfixItem wrappers on the guild icon and the boss rank panel. Readers have to trace each one back to its Find call to learn what it holds. The variables should get descriptive names so the setup code reads clearly. Runtime behaviour should not change.

In this panel's setup, a HotfixItem is added to the "GuildIcon" transform and initialised with the GuildIconAttrButton hotfix name. Its panel is cast into _attrButton. Another HotfixItem is added to "HuntGroup/RankShow" and initialised with GuildDuplicateBossRank, and its panel becomes _bossRank. The locals holding these wrappers are called hotfixItem1 and hotfixItem3. The numbering says nothing about which node they wrap and hints at a hotfixItem2 that does not appear here. I'll rename them to attrButtonItem and rankShowItem, after the fields they feed. The same vague-name pattern shows up elsewhere in the module: trans1 in the list-item render methods, tex1, tran1 for the "Faeries" node, and x1 for a suit attribute title label. I'll give those names based on what they hold too, so the cleanup is consistent across the module.

This is a pure rename. It touches no Find paths, no hotfix names, no cast targets, and no call order. The one risk is missing a use of a renamed local, but each is used only within a couple of lines, so the compiler will catch any miss. I'll check that the new names don't shadow existing fields or locals in the same scope. No new behavioural test is needed. Building the project and opening the panel to confirm _attrButton and _bossRank are still non-null is enough.